In the dose-recording check, the variable that holds the database server's current time has an unclear, misleading name. Its name should say plainly that it is the server's current time, so the future-dose guard and its warning read correctly. This matters because other maintainers have to follow the check.

The dose check sets FullTimeGiven from dateTimePicker_FullTimeGiven. It then asks ClassPubVars.CDB.GetServerCurrentDatetime for the server's clock and stores the result in a local named ServerAutmathetaTime. It's unclear what that name means. The comment just above already says the time is checked against the server's clock, not the workstation's, so the name adds nothing and makes a reader stop. I'm renaming it to ServerCurrentTime, which matches the method it comes from and the comment. I'm leaving it a plain local and not pulling it into a field, because it is only used in this one check and its warning.

The behaviour has to stay exactly the same. The guard still rejects FullTimeGiven only when it is strictly greater than the server time, and it shows the same Hebrew message with that time appended before returning. The rename is local, so no other code needs to change. This goes alongside other naming cleanups, such as LockFieldsInContainer becoming EnableFieldsInContainer. A test should pin down that a time one tick past the server time is refused and a time equal to it is accepted.